The planned transactions list form has a helper named OpenAccountInfo, but it actually opens a planned transaction. The misleading name makes the code harder to follow. It should be renamed to say what it does, in line with how the other list forms name their open-on-double-click helpers.

In the planned transactions list form, both dgvPlannedTransactions_CellDoubleClick and dgvPlannedTransactions_CellMouseDoubleClick pass e.RowIndex to OpenAccountInfo. That method ignores a negative index, which is the header row, and otherwise opens the selected planned transaction. The name looks left over from an accounts form. Anyone reading it would expect an account to open. I'm renaming it to OpenPlannedTransactionInfo so the name matches the grid it serves. This follows the same cleanup as the transactee list, where OpenTransacteeList becomes OpenTransacteeInfo.

The method is private, so the only callers to update are the two double-click handlers. Its behaviour stays the same, including the early return for a negative row index. No public surface changes, so nothing outside this form should need updating, though a quick search for the old name is still worthwhile. A test, if any, would only need to confirm that double-clicking a data row still opens the planned transaction and that a header double-click opens nothing.